In the string-checking utilities, `IsEng` and `IsRus` name their local regex `objAlphaNumericPattern`. The patterns only match letters, not digits, so the name misleads anyone who reads or changes these checks. The names should say what the patterns actually test.

`IsEng` builds a regex from `[^a-zA-Z]` and returns true only when nothing in the string matches, so it accepts strings made only of Latin letters. `IsRus` does the same with `[^а-яА-Я]` for Cyrillic letters. In both, the local variable is called `objAlphaNumericPattern`, yet neither class allows digits. A reader could fairly assume numbers pass, and someone might "fix" a pattern to match the name. I'll rename the local to `objAlphaPattern` in both methods and leave the patterns and return logic alone, so behaviour does not change. I am keeping the rename to these two locals rather than also reworking the methods, such as caching the Regex, to keep the change narrow.

Since the variables are method-local, nothing else depends on them. The doc comments above the methods probably deserve a look too, to check they don't call the checks alphanumeric. Existing tests should still pass unchanged. A small test could pin down that "abc" passes `IsEng` while "abc1" fails.